An ApplicationContext kept in the remoting CallContext breaks cross-domain calls. Once a thread holds one, any call from that thread into another AppDomain fails because the context cannot be serialized. The context should flow across the domain boundary, like any logical-call data.

ApplicationContext derives from Dictionary<string, object> and implements ILogicalThreadAffinative, so remoting tries to carry the CallContext entry along with a cross-domain call. The class is not marked serializable, though, so that attempt fails. The test ApplicationContextPerCallContextAndPerSession works around this by ordering. The session part, which needs its own domain because of the Mono web.config switch, runs first, and the comment explains why. That ordering only hides the problem. The fix belongs in ApplicationContext, not in the test.

I mark the class [Serializable] and add the protected constructor that takes SerializationInfo and StreamingContext and passes them to the base. Dictionary serializes itself through ISerializable, so a derived type needs that constructor or deserialization fails on the other side. The constructor is protected rather than private like the existing constructor, so construction is not fully closed. The stored values still have to be serializable themselves, and that is worth a look. After this, the ordering comment in the test no longer applies. I extend the test to create a second domain after the call context holds an ApplicationContext and run a callback there. The callback records whether CallContext.GetData with ApplicationContext.ContextKey yields an ApplicationContext, and the test asserts true and then unloads the domain.